The shared CAPI message stream singleton is not thread-safe. If several threads ask for the instance at the same moment, more than one stream can be created and initialized, or a caller can get one that is not yet initialized. Every caller should get the same fully initialized instance.

Today the static getter checks whether capiMessageStream is null and, if so, constructs a CapiMessageStream, assigns it to the static field, and then calls Initalize on it. That has two problems under concurrency. Two threads can both see null and each build and initialize its own stream, which probably means registering with the native g_cs.dll layer twice. Also, because the field is assigned before Initalize runs, a second thread can read a non-null but half-initialized stream.

I'll guard the getter with a private static readonly lock object. I'll build and initialize a local instance and publish it to the field only after Initalize returns. Lazy<T> would also work, but a plain lock keeps the existing null-check style and is easy to follow. If Initalize throws, the field stays null and the next call retries. A test should hit the property from many threads at once and check that they all get the same reference and that initialization happens once.